The macro that expands leading tabs into spaces names its variables num, tmpstr and ctmp. Because of these names, anyone reading it has to work out from a comment what each one holds. That makes the tab-stop logic hard to check and hard to change safely. Its sibling text macros, including the one that turns spaces back into tabs, have the same problem. I want descriptive names that say what each value means, with exactly the same output for every input.

Right now the method reads the tab width from args[0] with int.TryParse into num, and falls back to 4 when the value is missing or does not parse. It strips carriage returns, splits on '\n' and walks each line, called tmpstr. A counter, ctmp, starts at num. Each leading space appends a space and decrements ctmp, which is reset to num when it reaches zero. A tab appends spaces until ctmp hits zero and then resets it. The first other character copies the rest of the line with Substring(i) and stops the scan. The only way to know that ctmp means "columns left to the next tab stop" is a comment.

I'm renaming num to tabWidth, tmpstr to line and ctmp to columnsToTabStop. The counter's name now says what the comment used to explain, so I'll shorten that comment to just the worked example: with tabWidth 4, a leading " \t" gives 4 columns. The "multiple of num" comment becomes "multiple of tabWidth". I'm not restructuring anything, for example by computing columns with modulo arithmetic. The goal is readability with identical behaviour, and any logic change would need its own review.

The TryParse out argument has to switch to tabWidth along with the fallback assignment. The companion macros get the same treatment in the same pass: tabify uses tabWidth, line and pendingSpaces; the comment wrapper uses markerLength and lines; the date macro uses format and eraYear; the translator uses json, tagIndex, openQuote and closeQuote. Existing tests should pass unchanged. Worth pinning down: " \t" with width 4 gives four spaces, a non-numeric argument falls back to 4, and text after the first non-blank character is kept verbatim.